Loading the sub-assembly list, meaning parts that can have a BOM together with their BOMs at the current plant, fails. The query behind it names columns that do not exist and joins part types on the wrong key. Users need this list to load.

Today the query in ssql[0] mixes a comma join of PART_MASTER and PART_TYPE_MASTER with ANSI joins. Because the comma binds looser, the LEFT OUTER JOIN on BOM_HDR probably cannot see PM at all. Its ON clause also uses BH.prent_part_id and PM.Parent_part_id. Other code reads BOM_HDR through PARENT_PART_ID, so the first looks misspelled, and part master rows are keyed by PART_ID. The WHERE clause matches PM.part_id to PTM.part_id, but a part type should be found by PART_TYPE_ID. The result is that GetData probably fails and retVal comes back below zero.

I'll turn the part type link into an explicit inner join on PART_TYPE_ID and join BOM_HDR on PARENT_PART_ID = PM.PART_ID. That leaves only CAN_HAVE_BOM = 1 in the WHERE clause. I'll keep the BOM_PLANT filter on oTools.miPlantID and the GetData call unchanged, so the existing error path stays as it is. A test should check that the query runs and returns only parts whose type has CAN_HAVE_BOM = 1, with their BOMs at the current plant.